Several test methods across the suite start with numbered prefixes such as Job5_, Job4_, Job9_, Job1_ and Job12_. These numbers mean nothing to someone reading the test list or a failure report, and the rest of each name already says what the test checks. Several methods also share a number, so the prefix does not even work as an ordering or grouping key. The tests should be named only by the behaviour they cover, so that names read cleanly and do not hint at a numbering scheme that nobody keeps up.

In this file, the login and sign-up tests carry prefixes like Job5_PasswordSignIn, Job4_TrialSignUpSavesAPhoneAndGoesHome, Job6_PhoneAndCodeSignIn, Job7_ActivationCodeThenAnotherPhoneByCode, Job8_PackageScreen and two Job9_ methods for the PC panel. The prefix adds nothing to the descriptive part of the name. Job4 and Job9 each appear twice, so the number is not a unique key either. The same pattern shows up in the splash and language tests (Job1_ to Job3_) and in the game-part tests (Job12_, Job13_), so I am renaming those at the same time to keep the suite consistent.

I thought about renumbering the tests or grouping them into nested classes per number. Both would keep a structure whose meaning is unclear and would need upkeep whenever a test is added. Simply dropping the prefix is the smallest change. It leaves the method bodies and [Fact] attributes exactly as they are. Test discovery is by attribute, not by name, so nothing about how the tests run should change.

The edge cases are name collisions and outside references. Within this file, the stripped names are all distinct, for example PcPanel and PcConfirmFormSavesNameAndAddress. Across files they live in different classes, so overlaps would not clash anyway. Anything that refers to these tests by full name still needs a look, such as filter strings in scripts or CI configuration, skip lists, or documentation that mentions "Job5". Those would quietly stop matching. No new test is needed. The check is that the suite discovers and runs the same number of tests as before, and that every renamed test still passes.